The padding code for the puppy and item bitmaps builds its white background with a raw ARGB literal, 255,255,255,255. That makes the intent harder to read at a glance. The white fill should be expressed plainly so the padding logic is easier to follow. Rendering must not change.

In both the puppy and item paths, when a modifier is applied, the code makes a larger bitmap padded by modifier on each side. It fills that bitmap with a SolidBrush and draws the original image offset by modifier. The brush colour is written as Color.FromArgb(255,255,255,255), which is opaque white, but a reader has to decode four numbers to see that. The comment above already says "white fill", so the literal only restates the comment less clearly.

Color.White has the same ARGB value, 255 alpha with full red, green and blue, so the filled pixels stay identical. I'll use it in both places to keep the two paths consistent. The brush and Graphics objects are still not disposed. That is a separate cleanup and I'm leaving it out of this edit. A test, if any, should confirm that a padded bitmap's border pixels still read as opaque white.